The palette-set tests only ever open the "工具" palette docked on the left, so bottom docking is never exercised. A palette docked at the bottom should behave the same way: it registers, becomes visible, hosts each control in its own tab, and is replaced cleanly on a second call.

Today the test opens "工具" through `CADPalette.ShowPaletteSet2` with a `TreeView` and a `ListBox` at `DockSides.Left` and size 300×400. It checks that the set is stored in `ShowPaletteSetDic`, is the same object as `CADPalette.Palette`, is visible, and that both controls sit in tabs named from their `Tag` values under a shared parent. It then calls `ShowPaletteSet` with the same name, a `Label`, and size 400×200, and expects a new set whose predecessor's `Handle` is zero. Every step uses left docking, so the horizontal dock path is never covered.

The smallest change is to switch both calls to `DockSides.Bottom` and keep every assertion as it is. That pins down that registration, tab parenting and replacement do not depend on dock side. The sizes stay the same. With a bottom dock the width and height may be read differently, but the test asserts nothing about size, so I leave that alone. I should check whether the code that uses the dock argument needs an adjustment so that a bottom dock does not throw or keep the old set alive. I will not add size assertions unless that behaviour is defined.